The first-level play test only covers a tentacle shot that catches the right wall. It never checks what happens when the player drags from the jelly toward empty space. That path should be exercised too, so that a missed shot cannot leave stray state that breaks the later catch, swing, candy collection and finish.

Today G6_PlayTheFirstLevel builds the level and asserts that the trintakle rigidbody is kinematic. It then calls Catch(right) and expects one tentacle connection, jt_conn_cnt equal to 1, plus a wall with jconn set. Nothing runs a shot that hits nothing. If a missed tentacle left behind a connection, a jconn flag or a non-kinematic body, the test would not notice. I want to add a drag from the jelly to the point (10, 4.4), which I expect to be empty space, and then wait 30 frames so the tentacle can extend and come back before Catch(right).

I am putting the miss inside the existing test rather than writing a separate one. That way the assertions that follow already check its effect: jt_conn_cnt must still be exactly 1 after the real catch, and the rest of the run must still collect the candies and reach the finish. The open risk is whether (10, 4.4) really misses every wall and candy in this level's layout. That needs checking, and I am updating the test's comment to describe the missed shot.